The genInsertQuery methods on the local table rows (u_item, u_character, m_unit_stock, m_recipe_alchemy and others) paste every value into the SQL text as a quoted literal. Only some string fields have their quotes doubled, and dates and numbers follow the device's current culture. Row values should reach SQLite as bound values, formatted the same way everywhere, so stored rows do not depend on content or locale.

Today each row class builds its INSERT with a StringBuilder and AppendFormat, wrapping every value in single quotes. Each class decides for itself which strings get Replace("'", "''"), and columns like Name or Title are handled one by one. Bools are written as 1 or 0, and dates use ToString("yyyy-MM-dd HH:mm:ss") without a culture. Lists are comma-joined. AppendFormat also formats numbers in the current culture. I want one shared builder instead of fixing a dozen copies. It takes the table name, the column list exactly as the SQL writes it, and the values in order. It emits @p0, @p1 ... placeholders and a parameter dictionary. It keeps the existing encodings: bool becomes 1/0, a DateTime becomes the same pattern under InvariantCulture, and a non-string IEnumerable is joined with commas using invariant formatting. Everything else passes through unchanged. An extension on SqliteDatabase hands the text and the dictionary to ExecuteNonQuery, which probably already takes parameters but still needs a check.

There is one edge to settle. A null Id or OwnerId, or a nullable date with no value, used to become an empty string. It will now arrive as null, so I need to check whether readers expect '' in those columns. A null list used to throw in string.Join, and now it passes through as null. Every caller of genInsertQuery and genInsertQuery_Weapon must switch to the new return type. Tests should pin down a few things: a value containing quotes round-trips, the date format holds under a comma-decimal culture, bools and lists are encoded as before, and the placeholders line up with the columns.